The third-party authentication settings form lets an administrator choose HTTP or SQL authentication, but there is no way to authenticate against a web service. Sites whose user directory is exposed only as a web service cannot be connected. Add a "WEBSERVICE认证" option so that the form saves that auth type along with the web service method name the login should call.

Today the ThirdAuth form's type selector holds the HTTP and SQL choices. button3_Click saves the address, the HTTP method (stored as HTTPMETHOD) and AUTH_TYPE. Leaving the address empty shows "第三方认证地址不能为空！" and keeps the previously saved AUTH_TYPE. button2_Click saves the SQL into THIRD_AUTH_SQL. I plan to add a "WEBSERVICE认证" item and a txtmethod text box for the operation name, which button3_Click persists under WEBSERVICE_METHOD. Putting the method name in its own key, rather than reusing HTTPMETHOD, keeps the HTTP verb and the SOAP operation from overwriting each other. I still need to look at the code that performs the login and make it use the web-service setting, and the designer needs the new control.

The test should select the web service option, type "Login", save, and check that WEBSERVICE_METHOD is "Login". After that, switching to SQL and saving with an empty address must fail validation and leave AUTH_TYPE at "WEBSERVICE认证". The message log should then show two successful saves before the empty-address error. That pins down both the new save path and the rule that a failed save does not change the stored type.